When a DXF drawing is drawn with its model layout, the drawing parameters end up with a zero scale instead of an identity scale. Also, any VPORT record, not only the active one, stops later active viewports from setting the converter's view. Model drawing should default to scale 1, and only the active VPORT should lock in the view settings.

Today the params' scale field has no initializer, so it starts zeroed. The layout drawing code makes this worse on purpose: under a "fix scale for layout box" comment it sets fParams.scale X and Y to 0. Anything drawn through those params, such as the model layout, then reports a zero scale, which is meaningless as a transform. I will initialize scale to SFPoint(1, 1, 1) and make the layout code reset X and Y to 1. The exact reason for the old zero still needs a check, in case the box code depends on it.

Separately, the VPORT Loaded override sets isHaveActiveVPort for every VPORT. If a non-active VPORT loads first, the real active one never applies its view direction, angle and circle zoom. I will set the flag only when the name equals sActiveVPort. In the existing test, I will keep the model drawing in a variable and assert that its Params.scale X and Y are both 1.